When a new probe part row is created, the DP units default to "mbar [A]" and the pressure-loss output units default to "bar [A]". Differential pressure and pressure loss are differences, so an absolute-pressure tag makes no sense there. Both should default to plain "mbar", so new parts start with sensible units.

In this typed dataset's column setup, new rows get "mbar [A]" for DPUnits and "bar [A]" for PressureLossOutputUnits. The "[A]" suffix reads like absolute-pressure labelling. A differential pressure or a pressure loss is a difference between two pressures, so the tag is wrong for both. If "mbar [A]" is not a key in the DP units table, a fresh part would probably fail when it converts its computed DP. I'm setting both defaults to "mbar". Since a loss is small next to line pressure, mbar is a better default than bar for the loss output too. Both columns stay AllowDBNull = false.

I also need to check that "mbar" is actually an entry in the DiffPress units data. Any combo box or saved files that used the old strings need a look too, because older saved parts may still carry "[A]" values. A test should build a fresh ProbePartNumber row and assert that both unit columns read "mbar". It should also check that a computed liquid part returns its DP in mbar with no units error.